The installer wizard crashes with a null reference when a component from a previous version has no option IDs, which happens in several places that map old components to the new options. It also crashes when switching to an offline option set whose name matches no default set. Separately, in one code path the install status for a component is computed but never added to the list of status image names, so its status icon is missing. Components without options should simply attach to no option, the offline model should fall back to an empty tree, and the status should show.

Three loops over previous-version components iterate `OptionGuidsList` directly: one over `prevABOptionsComps` that looks options up through `silentXtm.GetAllOptions()`, one over `currentAbOption.Children` against `allNewOptions`, and one over `prevABOptionsComps` against `_model.XmlTvModel.GetAllOptions()`. The first even carries a comment saying the list is null for components without option IDs and that iterating it throws. A component with no option IDs logically belongs to no option, so the right result is zero iterations, not an exception. I'll coalesce the list to `Enumerable.Empty<string>()` in each loop instead of wrapping each in an if, because it keeps the nesting flat and the intent obvious. I need to check that `System.Linq` is imported; the existing `FirstOrDefault` and `ToList` calls suggest it is. The comment in the first loop gets rewritten to state the new meaning.

In the offline option set code, `_model.OfflineXmlTreeModel` is first set to a fresh `XmlTreeModel` and then immediately overwritten from `optionSetModelData.OptionSetXmlTreeModel`. The comment already admits `optionSetModelData` comes from a `FirstOrDefault` that can return null. Guarding the assignment with a null check makes that earlier fresh model the real fallback rather than dead code, and I'll update the comment to say the new model is kept. What follows, which treats the offline set as the only default set, still needs a look to confirm it copes with an empty tree.

For the install status, the branch that fetches `compDoc` from `PackageDescriptionXmlCache` and calls `PagesUtility.GetInstallStatus` assigns `installStatus` but never adds it to `imgNamesList`. The other branches probably do add their status there, so this path leaves a gap in the image names and the status icon is lost. Adding `installStatus` right after it is computed fixes that; I should check that nothing later in the method adds it again, which would duplicate the entry.

Tests should cover a previous-version component whose `OptionGuidsList` is null in each of the three mapping flows, expecting no exception and no option selected for it; an offline set name matching no default set, expecting an empty `XmlTreeModel` rather than a crash; and the cached component-document path, expecting exactly one status entry in `imgNamesList`.